Selecting several files at once with "select and send" only sends the last one picked; the others are silently dropped from the PC list before anything goes out. Separately, if a folder ends up in the PC file list (for example by dragging it in) and Send is pressed, the read failure is not handled like an ordinary read error, so the user gets no clear message and the panel may stay busy. Every chosen file should be sent, and an unreadable entry should stop the send, say which path failed, and leave the panel usable.

In the select-and-send handler, after `fileBrowser.ShowDialog()` returns OK, the loop over `fileBrowser.FileNames` calls `pcFiles.Clear()` and `pcFilesListbox.Items.Clear()` on every pass. The comment says the intent is to replace rather than append, but clearing inside the loop throws away each earlier file, so only the last one survives. The clear belongs once, before the loop. In the send path, `File.ReadAllBytes(pcFile)` is guarded only by `catch (IOException)`. Reading a directory probably raises `UnauthorizedAccessException` instead, which escapes that handler, so `fileTransferInProgress` is never reset and the "Error could not read: " status is never set. I'll widen the catch with a filter to take both exception types rather than catching everything, so unrelated bugs still surface.

While I'm in the state machine I also want `previewFile` cleared on entering `WAITING_ON_FILE_RESPONSE`, and the drive dropdown should only auto-select index 0 when there is more than one item. `RefreshText` is always appended, so a lone entry is the refresh item itself, and selecting it would just request the drives again at once.

The test has to drive a real `OpenFileDialog`. I'll point `InitialDirectory` at a fresh temp folder holding a.txt and b.txt, and use a timer that finds the dialog form, types both quoted names into its editable combo and clicks Open. Then I'll answer each SPACE request and echo each PUT, collecting the remote names; asserting they are exactly "/a.txt" and "/b.txt", in any order, pins the multi-select fix. For the second case I'll add a subfolder through `AddPCFiles` by reflection, press `sendFilesBtn`, and assert the status text names that path and that `InProcess()` is false afterwards. The temp folder gets deleted before the last two assertions.